The auction tests leave gaps. Nothing checks that an offer made while the terminal is not logged in to the exchange is refused before anything goes out, with "Not logged in to the exchange" in the entry's error text. Two broadcast checks are also timing-dependent. The touchline and member-query tests wait on a cumulative quantity and then read other fields that may not have arrived yet, so they can pass or fail by luck. The offer round-trip test also reads as though it covers the reply text reaching the window, which it cannot do.

The range test logs on, enters an offer whose rate lies outside the auction range, and submits it through `LimitSubmitButton`. It then checks that `ErrorMsg` starts with "Invalid Rate - Outside the auction range", that `addbuttonenable` is still true, and that the exchange session's `Received` count still equals `sent`. The other pre-send refusal, being logged off, is never exercised, so a regression there would go unnoticed. It fits in the same test: after the range check, I set `UtilityLoginDetails.GETInstance.IsLoggedIN` to false, put in a valid rate such as "1500.00" so the range check can't be the reason for the refusal, and submit. I expect `ErrorMsg` to be exactly "Not logged in to the exchange". The existing `Received` count assertion then covers both refusals, and the test name should say it does.

The login flag is a singleton shared across tests. I restore it to true right after `Execute` and before asserting, so a failing assertion doesn't leave later tests logged off. If `Execute` itself throws, the flag stays false. A try/finally would guard that, and I should probably consider it.

The touchline test waits until `infy.CumQTY == "250"` and then asserts `TotOfferQTY`, `ORate` and the rest right away. Probably the cumulative quantity is filled before the offer totals, so the wait can finish while `TotOfferQTY` is still stale. For TCS it is worse: "0" may well be the value `CumQTY` holds before any reply, so the wait can return at once. I'll wait on `TotOfferQTY` instead, "150" for INFY and empty for TCS, and assert `CumQTY` plainly afterwards. Empty could also be an initial value, so that wait still needs a look at how the model starts out. The scrips are requested one after another, so the TCS wait also covers its own late arrival.

The member-query test has the same weakness. It waits only on `details.CumulativeQty == "100"`, although the detail rows may still be coming in. I'll make the wait also require `AucDetdetails.Count == 5` before reading `objScripDetailsConDictAuction`. The message argument stays `CumulativeQty`, which is enough to diagnose most failures.

In the offer round-trip test, the reply text is written to the window by `UpdateOrderResponse`, which refers to the window by name and can't run in this test host. A comment saying so tells readers this path is deliberately not asserted. Beyond that, the tests should pin down that both pre-send refusals send nothing, the exact not-logged-in message, and that every field is read only after the last one is known to have arrived.